The internal helpers on the sheet that return column header and column footer row heights have misleading names. One is called a "column size" helper and the other a "row header size" helper, but they actually read the column header and column footer axis models. Every caller becomes hard to read and easy to misuse. The names should state plainly which band and which dimension they return. Behavior should not change.

Today `GetColumnSizeOrDefault` reads `columnHeaderAxisModel`. `GetRowHeaderSizeOrDefault` reads `columnFooterAxisModel`. Each returns 0 for a hidden index, the stored size otherwise, and `defaultSize` only when the stored size is -1. The setters `SetColumnSize` and `SetRowHeaderSize` have the same naming problem. In this file, the code that clears header and footer cells checks row visibility and a nonzero height before nulling values. With the current names, the footer loop looks as if it were querying row-header sizes, which invites a wrong "fix." I am renaming all four to `GetColumnHeaderRowHeightOrDefault`, `GetColumnFooterRowHeightOrDefault`, `SetColumnHeaderRowHeight` and `SetColumnFooterRowHeight`. I am not adding new helpers next to the old ones.

Renaming without aliases means every caller must change in the same pass. That covers this file's clear logic, the print sizing code, the layout and preferred-height calculations, and the band range builders. Other callers probably exist in files I still need to search, including any that use the setters. Bodies stay identical, so the hidden-index-yields-0 and -1-yields-default semantics are preserved. Tests should pin those two edge cases for both header and footer, and check that header and footer heights stay independent.